The IL hook events for Expedition.GlobalScoreChallenge need matching orig_/hook_ delegate types in the On.Expedition namespace, and no file declares them yet. The other Expedition challenge classes are being updated so their IL events are keyed on the On-side hook delegate of each member. GlobalScoreChallenge needs the same pairing, or it is left out of that scheme. The wanted outcome is that each member with an IL event here (constructor, UpdateDescription, Duplicable, ChallengeName, Generate, Reset, Points, CombatRequired, RespondToCreatureKill, CreatureKilled, ToString, FromString) has an orig_/hook_ pair whose shape matches the real member.

This file holds the IL.Expedition events for GlobalScoreChallenge. Each event looks up its target with GetConstructor or GetMethod and passes it to HookEndpointManager. Alongside this, the other challenge files are moving to the generic Modify<hook_X> and Unmodify<hook_X> calls, naming a delegate under global::On.Expedition.<Class>. For those calls to compile here, an On.Expedition.GlobalScoreChallenge type has to exist with one hook_ delegate per hooked member. Each hook_ also needs its orig_ counterpart so it can receive the original. The comment I plan to attach says no other file declares these, so this file has to supply them. I should still check that the event accessors above actually name exactly these delegates.

I am following the layout the sibling file uses for ExpeditionGame. That is a public static class named after the target type, inside a separate On.Expedition namespace at the bottom of the same file. Each delegate is marked EditorBrowsable(Never) so it stays out of completion lists, and every type reference outside the class is fully qualified with global:: to avoid clashes between the On.Expedition.GlobalScoreChallenge class and the real Expedition.GlobalScoreChallenge. I considered leaving the non-generic Modify/Unmodify calls in place. That avoids the new types, but this file would then be the odd one out among the challenge classes, and the hook type would no longer be tied to the member it describes.

Getting the signatures right is the real work. Every member here is an instance member, so each orig_ takes self first, and each hook_ takes orig, then self, then the member's own parameters. The constructor pair is orig_ctor/hook_ctor, returning void and taking only self. Duplicable returns bool and takes a global::Expedition.Challenge. Generate returns a Challenge. ChallengeName and ToString return string. Points returns int. CombatRequired and RespondToCreatureKill return bool with no extra arguments. CreatureKilled takes a global::Creature and an int playerNumber. FromString takes a string. UpdateDescription and Reset are plain void.

Each of these shapes has to match what the IL event above resolves via its Type[] argument list. If a hook_ parameter list drifts from the real member, the generic call still compiles, but the delegate no longer describes the method being hooked. There is a second risk in that lookup. It uses Instance flags only, so a member that is really static would not be found, and null would be handed to the manager. I should confirm that none of these twelve members is static.

I also need to confirm that the event list above matches these twelve pairs one for one. An event with no pair would fail to compile once it names its hook_ type. A pair with no event would be harmless but pointless. The remaining Expedition files shown in part here (NeuronDeliveryChallenge, VistaChallenge and others) need the same treatment, each with its own On-side class.

A test should compile the assembly and, for each GlobalScoreChallenge IL event, attach and then detach a trivial manipulator. It should assert that the resolved MethodBase is non-null, that no exception is thrown, and that removal succeeds with the same lookup. A reflection check is also worth pinning down: compare each hook_ delegate's Invoke signature with the target member's parameters and return type, after dropping the leading orig and self arguments.